The Android UI tests check too little of what the app displays about a user's profile and locations. The profile-save test confirms only that a first name round-trips. The home-location picker test checks only the location names, not the addresses the list and the home header show. One test leaves its account's company links changed after it finishes. The wanted outcome is tests that prove address data saves and displays correctly, and that restore shared fixture state so later tests are not affected.

The profile test types a new first name into et_firstname, taps btn_updateUser, and asserts only on the server store's FirstName. It then restores "Jane". A fault in how the address block reaches the server would pass unnoticed. I'll also type a city into et_city and assert the first name and Address.City together as a tuple, so one failure reports both values. The teardown must clear et_city again, just as it restores the name, so the shared fixture account stays clean for other tests. An empty string is the right reset because the field probably started blank.

The home-location test currently waits for "Downtown" and "Uptown". Those are names the list would show even if the address formatting broke. I'll instead match the full tvDescription texts with street, city, postal code and country. After "Uptown" is picked, I'll also check tv_headerAddress1 on the home header. The exact spacing inside those strings, such as the double space before the postal code and the trailing space after the city, has to match the app's current formatting exactly. That is deliberate: the test should pin the formatting down.

In the test whose finally block un-deletes the account, the body probably also strips company 212 from CompanyIds, and the cleanup does not put it back. I'll add it back in the finally block beside the Deleted reset. Otherwise later tests that list companies for that account would see different data depending on test order. I still need to check that the body really does remove 212, so the restore doesn't add a duplicate.